When the cloud rejects the configured sync folder while signing in, the failure escapes the startup path and the user gets no explanation. Sign-in should carry on and show the error in the headline. Separately, the window needs explicit login and logout commands that tests and the UI can invoke.

Currently InitializeCloudAsync loads the sync settings and then awaits CloudStorageService.EnsureCoreFoldersAsync with nothing around it. If the cloud refuses a folder, for example when the sync root is set to "/", the exception propagates out of initialization. The view model ends up half set up and nothing reaches the user. I want to catch the exception there and write it to Headline as "Échec : " followed by the message, the same prefix the existing failure paths probably use. That way the user sees what went wrong and the session stays usable. I keep LoadSyncSettingsAsync outside the try, because only the cloud folder check is expected to fail this way.

I am also wiring up LoginCommand and LogoutCommand as AsyncRelayCommands in the constructor. They are backed by LoginAsync and LogoutAsync, which I still need to write or check, and they should toggle LoggedIn. The tests should pin down three things. A signed-in home whose sync folder is "/" ends with a Headline starting with "Échec : ". Running the login command sets LoggedIn to true. Running the logout command sets it back to false.